The inspector's numeric fields drop any input they cannot parse as a plain number. The user gets no feedback, and negative values are quietly ignored where they aren't allowed. Users want to type simple arithmetic such as 10+5 in these fields. When input really is invalid, they want a visible error on the field that says what is accepted.

Several related inspector helpers are also wanted:
- offer the known mouse cursor names as choices
- edit text in a multi-line box once it contains a line break
- list a tab or page panel's tabs or panels as move targets
- show where a hosted control sits in the window
- keep a list's selected row within its rows

Today `AddNumericRow` attaches a commit lambda to the text box. The lambda returns early when sync is suppressed, when `TryParseInspectorDouble` fails, or when a negative value arrives and `allowNegative` is false. Otherwise it calls the setter. Each failure path is silent, so the box keeps the bad text and the model never changes. Adding expression evaluation and an error state makes this commit logic too large for an inline closure. I'm moving it into a small nested `NumericInputContext` that holds the box, the owning view, `allowNegative`, the setter and the optional `valueReader`. The row hands `input.Commit` to `AttachTextCommitHandlers`. `Commit` itself goes in another partial part of the class. It probably uses `valueReader` to put the real value back after a rejected entry. The back-reference field is named `gmp`, and that name is unclear. I'm keeping it so the construction site in `AddNumericRow` still matches.

For feedback I'm using Avalonia's `DataValidationErrors`. `SetErrors` and `ClearErrors` are wrapped in two static helpers so every numeric box reports the same way. The message text is fixed as "Enter a number or an arithmetic expression such as 10+5." A successful commit has to clear the error, or a stale message lingers after the user corrects the input.

The other helpers are pure functions, so they can be tested without a visual tree:
- `MouseCursorOptions` lists the names that `DesignerControlViewModel.NormaliseMouseCursor` is said to accept. I still need to check that the list matches that method.
- `ShouldUseMultilineTextEditorForText` checks for '\n'. Its list overload returns true if any selected control qualifies, so a multi-selection stays editable.
- `GetPanelMoveOptions` uses `InitialPanelCount` for a PagePanel. For anything else it splits `InitialTabs` on '\n', dropping empty entries. The count is floored at zero, so a bad count gives an empty list instead of throwing.
- `TryGetWindowPosition` walks `ParentControlName` upward, matching names case-insensitively and adding each host's X and Y. It returns false if a parent is missing or the chain loops back on itself, which the seen set detects.
- `ClampSelectedRowIndex` sets -1 when there are no rows. Otherwise it clamps to between -1 and rowCount-1, so "no selection" remains valid.

Tests should cover these cases:
- an expression commits its evaluated value
- invalid text sets exactly that message
- a negative value is rejected when `allowNegative` is false
- a valid commit clears the error
- panel options read "Tab 1…" or "Panel 1…" and are empty when the count is zero
- a parent cycle or a missing parent makes `TryGetWindowPosition` return false, and nested offsets add up
- the selected row clamps correctly for empty lists and for indices out of range